Several test classes each have their own copy of a timer loop that closes whatever forms a print job shows. The copies have drifted apart in what they close, what they record and how they click message boxes. We want one shared behaviour in all the test projects so these tests stay consistent.

In VoucherTests, Run starts a 200 ms timer. It looks only at open frmMessageBox forms whose Text is set, records each form's Tag, clicks the control named "cmdButton1", and then asserts that nothing was recorded. The other test classes differ. ReportTests closes every open form. DeviceTests records the texts of each form's controls. PreviewTests looks only at visible forms and searches nested controls for a button. Each copy is tuned to one job, so a form that one test handles could slip past another test or hang it.

I'm moving this into a single shared module, linked into each test project. It takes the job and an optional interval (PreviewTests keeps 300), works on visible forms, and skips a message box until its Text is set at the end of Shown. It then clicks the first visible button on that box and closes any other form. It returns the forms themselves, so VoucherTests can still assert on their Tags. In VoucherTests, the Run helper now calls it. One risk: frmMessageBox's buttons need to sit directly on the form for this lookup to find them, and I still need to check that. Tests should confirm that a shown message box still fails the voucher run with its Tag text.